Several test classes each keep their own private copy of the same helpers: a window lookup by name, a loop that fires the battery until a fight ends, and boot-then-wait-for-the-star-map. The copies have drifted; the encounter tests judge "fight over" differently from the PvP and tutorial tests. These should be shared once so every test behaves the same.

Today PvPStartTests, EncounterTests and TutorialRunTests each declare a static Window(name) returning Component via CWindowManager.Singleton.GetWindow. PvPStartTests and TutorialRunTests inline a RunUntil lambda that clicks m_batteryButton while "CombatUI" is open and stops when "AfterCombat" opens. EncounterTests has its own FireUntilOver that stops as soon as "CombatUI" closes. Every ServerTest subclass also repeats Boot() followed by RunUntil on "StarMap" with 0.005f and 4000. I'll put the window lookup and the fire loop into GameTest as protected statics, typed as CWindow. Existing casts to CStarMap, CCombatUI and CAfterCombatUI should still compile, and Click takes a Component, which CWindow probably is. The boot-to-star-map step goes into ServerTest, since Boot lives there.

The shared fire loop waits for "AfterCombat" and not for "CombatUI" to close. This matches the two inline copies, and callers cast Window("AfterCombat") right afterwards. That changes EncounterTests, and the lost-fight test still needs a look to confirm the after-combat window opens on a loss. Otherwise its RunUntil would run to the 2000 limit. The old WarpTo and RoomTests comments also wrongly claim they start from boot or open a room, so I'll correct them. The existing tests are the check: they should pass unchanged, and the loss path must end promptly.